There are redundant casts throughout the codebase. One example is a cast to byte[] around the result of the SHA1 hash helper before it is passed to BitConverter.ToString. These casts clutter the code and raise compiler or analyzer noise. They should be removed wherever the types already match, and behaviour must stay identical.

In this file, a method checks that the file at File_DPNE_p exists. It then passes the result of JF_HashCodes_Rev2015_01.ComputeHashcode with HashcodeAlgorithm.SHA1 to BitConverter.ToString, wrapped in an explicit (byte[]) cast. The hashing helper ends in hashAlgorithm.ComputeHash(stream_p), which yields a byte array. So the cast is probably a no-op, but I still need to confirm that the overload taking a file path is declared to return byte[]. If it returned object, dropping the cast would break compilation or pick a different BitConverter overload. The surrounding try/catch that swallows exceptions stays as it is.

The same cleanup runs across other files. It covers object casts in string.Format and Equals calls, two casts of null literals, an int? cast, a long cast, and a result of ObjectFromXml<JobProcessInfo>. Each removal must keep overload resolution unchanged. The cast-of-null cases deserve the closest check, because removing the cast could make a call ambiguous. No new tests are needed. A build check, plus confirming that the hash string for a known file is unchanged, covers it.